In the form field code under Mivoza.Pdf.Forms, Sort and CommitOnSelectionChange are always read from BuildEditor, whichever flag value is present. Fields that carry RebuildToolbox or GeneratePartition therefore get the wrong settings. Each block should read the value it actually checks for.

Two blocks set Sort and CommitOnSelectionChange. One runs when node.RebuildToolbox is not long.MaxValue, the other when node.GeneratePartition is not long.MaxValue. Yet both test bits 0x80000 and 0x4000000 on node.BuildEditor. The guards check one field and the body reads another, which looks like a copy-paste slip. The comment saying GeneratePartition inverts "their bits in BuildEditor" carries the same slip. The fix is for each block to mask the field it guards on, and to correct the comment to say GeneratePartition.

I keep the structure as it is. The GeneratePartition block still runs second and overrides the RebuildToolbox result when both are present, with inverted sense. BuildEditor may matter elsewhere, and that still needs a look, but it should not drive these two properties here. Tests should cover four cases: only RebuildToolbox set with each bit on and off, only GeneratePartition set to check the inversion, both set so GeneratePartition wins, and neither set so the properties keep their defaults.